When a folder is locked, its owner should be the signed-in web user. Today that only works when the user's identity happens to be in the token doing the work. Otherwise Windows refuses to set the owner. And when the request's identity is not a Windows identity, the owner quietly becomes the worker-process account. Either way, folders end up failing to lock or owned by the wrong account, which breaks the per-user ownership the panel depends on. Locking should always make the authenticated user the owner, with no silent fallback.

The lock routine reads the folder's security and sets the owner to CurrentUser. It adds the lock rule and writes the result back through SetSecurity, which calls File.SetAccessControl or Directory.SetAccessControl. CurrentUser takes HttpContext.Current.User.Identity as a WindowsIdentity. If that cast yields null, it falls back to WindowsIdentity.GetCurrent(), which is whoever the thread or process runs as.

The problem is the ownership rule in Windows. A caller may only name itself, or a group in its token that is flagged as an owner, unless SeRestorePrivilege is enabled. The code that locks runs under the worker process or an impersonated service account, not as the web user. So naming the web user as owner is refused. The fallback in CurrentUser hides a related fault: when the identity is not Windows-based, the folder gets owned by the process account. I want the owner to always be the authenticated user. So CurrentUser casts directly, and an unexpected identity type fails loudly instead of picking a different owner.

There are other ways to do this. I could impersonate the user for the write, but then the user needs write-owner rights on an object they don't own yet. SeTakeOwnershipPrivilege is no help either, because it only lets the caller take ownership for itself. Enabling SeRestorePrivilege is the one route that allows an arbitrary SID as owner, and it is scoped to this single call. So I wrap the existing SetSecurity in SetSecurityAsRestorer and leave SetSecurity unchanged for other callers.

The privilege has to go into the token that actually performs the write. I try OpenThreadToken first with openAsSelf true, for the impersonation case. If that fails, as it does when the thread isn't impersonating, I fall back to OpenProcessToken, both with TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY. I look up the LUID for "SeRestorePrivilege" and enable it with AdjustTokenPrivileges, capturing the previous state. In a finally block I feed that previous state back, so the privilege returns to exactly where it was even if SetSecurity throws. The handle is closed in an outer finally. Failures while opening or adjusting become a Win32Exception built from the last error. If the account simply doesn't hold the privilege, the owner change should still be refused, and that surfaces from SetSecurity. Whether the service account is granted the privilege probably needs a look in the setup.

This needs interop declarations. Those are OpenThreadToken, OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, GetCurrentThread, GetCurrentProcess and CloseHandle, plus the constants. The file also needs the System.ComponentModel and InteropServices usings. The TOKEN_PRIVILEGES struct belongs with the other native structs elsewhere. It needs Pack = 4 so the long LUID sits right after the count, matching the native single-entry layout. Separately, the impersonator's logon is being taught to accept "DOMAIN\user" and "user@domain" names, which matters when the working account is a domain account.

A test should create a user's folder through the panel and check that it exists where expected. The user panel fixture now places per-user homes under homes/%username% in the data store. The test should also check that the virtual directory's Path points at that folder. Ideally it also checks that the folder's owner is the user's SID rather than the process account, and that locking still succeeds when the site isn't impersonating.